The members test class still contains a test for parsing web-form mail into a prospect. It reaches into a private static method of the IMAP service through reflection and relies on its exact return type. That makes it brittle, and it pulls MimeKit and reflection into a file about members. The class should cover only members, letter addressees and a prospect's trial token, and its header comment should say so.

Right now `Webformular_Mail_liest_Kind_und_Termin` builds a `MimeMessage` with a subject and a flattened body string. It looks up `ParsenEmail` on `ImapService` with `BindingFlags.NonPublic | BindingFlags.Static`, invokes it with the mail and body, and casts the result to `Tuple<Interessent, InteressentProbetraining?>`. It then checks the child's name, the type "kind", email, Herkunft, course name, time, and that the derived date falls on a Saturday. The trouble is that nothing ties this to the compiler. If the private method is renamed, its parameters change, or it returns a value tuple instead, the test only fails at run time, through the null-forgiving `!` or a bad cast. It also drags `System.Reflection` and `MimeKit` into a class whose header says it is about members. One option is to widen the method's visibility so a test can call it directly. But that means changing the service, and I want to keep this to the test file.

So I drop the test and the two usings that only it needs. I still need to check that nothing else in the class uses `MimeKit` or reflection. I also trim the header comment so it lists members, the letter addressee and the trial token. The prospect trial-token test, with its cleanup of Probetraining rows and the Interessent, stays as it is. After this, the remaining tests only have to build and pass. If web-form parsing needs coverage, it should probably come back later through an entry point that can be called without reflection.